The HCM 6th Edition bicycle node form, like its HCM 2010 vehicle, pedestrian and bicycle siblings, refers to `TFormView` and `TExceptionLevel` members that do not match the shared definitions. Each form uses a different, ad hoc value. The form should build against the common helpers. Jumping from the node to the node sheet or an approach should keep whatever view the user already has. Errors in `UpdateData` should only be logged, the same way in every node form.

Today the direction-button handler works like this. If `Temp` is positive and `GetAdjacentNodeId(Temp)` is 0, it returns. If `Temp` is 0, it opens the property form with `TFormView.visGraph`. Any other value except 5 opens it with `TFormView.visData`, and 5 does nothing. So the node button and the approach buttons force two different views regardless of what the user was looking at. The sibling forms each pass yet other members (`fvDefault`, `fvVolumes`, `txNone`, `txLink`, `fmaNodePropertySheet`, `fmaApproachPropertySheet`). That suggests these names do not belong to one agreed enum. The catch block in `UpdateData` passes `TExceptionLevel.feeLogOnly`, while the siblings use `elHandled`, `Recoverable` or `elWarn`.

I plan to import `SynchroStudioCore.Synchro.Helpers`, where I expect these enums to be defined. I will pass the keep-current-view value on both branches, since navigation should preserve the user's view rather than pick one per direction. I prefer one value over mapping each old member to a new one: the old choices are inconsistent across forms and carry no clear intent. I will report `UpdateData` failures as `elLogOnly`, because this is a refresh path and should not interrupt the user.

The guard branches must stay as they are: a missing adjacent node still returns, and direction 5 still opens nothing. The sibling forms need the same edits, plus casts to `SynProject` and `SynNetwork` where `CurrentProject` and `CurrentNet` feed typed parameters. Whether this form needs such casts still needs a look.

A test should pin down three things:
- Node and approach buttons open the form in the current view.
- Direction 5 and missing neighbours remain no-ops.
- A throw in `UpdateData` is logged, not raised.